The user form still refers to security enum members that no longer match the current device enum definitions. These are the secure type for a user and the device condition used to stamp boxes after a user's settings change. The form should use the current members so it builds again. It should also stamp and map users the same way the security and group forms do, so the right devices get flagged for updates.

Right now the form builds a dbSecureID with SecureType set to SecureTypes.SecUser. After a settings change it calls SecureBoxes_SetSecureStamp with DevConditionTypes.SecureChange. It also writes group permissions through SecureGroupMaps_SetPermByID using SecUser. The enums now split conditions into a source side and a destination side, and user secure types are simply User. So these references are stale. A user's settings are the source of security data, so the stamp should use SecureSource. The security form uses that value when it stamps. Both user-type references become SecureTypes.User. I could add obsolete aliases to the enum instead, but that would keep two names for one meaning and blur which condition a stamp belongs to. I prefer to update every caller.

Other callers have already had the same treatment. The security form, group cache and Polycom forms now use SecureSource, SecureDest, UsesCodes, Polycom and GroupCacheCode. I still need to check whether the numeric enum values changed, because stored SecureType rows would then need migration. Tests should confirm three things. A saved user carries the User secure type. A settings change stamps boxes under SecureSource, so the later update-required pass flags those boxes. Group maps are written against the User type.